The FX common function service still depends on the older PelroRio.NDLib.Common namespaces. These include Common.Interface, Common.Legacy and Common.Util, plus some stray imports such as PelroRio.Common and PelroRio.Service.Maths. We want the service to build and behave the same without those references, using only the Core and SVCLib libraries. Dropping the legacy dependency lets the service ship without the old assembly and keeps it aligned with the libraries the rest of the platform now targets. Every currency, pair and tradable-pair lookup must return the same arrays and keep the same error handling as today.

In this file each lookup (currency details, currency pair details, tradable pairs, the additional-information call and DB_Get_Currency_Pair) forwards its arguments to ODB. It then calls ToList().ToArray() on the result inside the try block, so any failure while enumerating is logged and wrapped by the catch. The file imports PelroRio.NDLib.Common.Interface alongside PelroRio.NDLib.Core.ExtendedMethods. Once the Common import goes, the bare ToList() calls can no longer count on whatever overload or type inference the old namespace gave them. The ToList left in scope, probably the one from Core.ExtendedMethods, needs its element type stated. I still need to confirm what each ODB method returns.

So I mean to write the element type into each call: DC_CurrencyInfo, DC_PairInfo, Pair_Tradable_Details, DC_ResOAICcyPair and DC_CcyPair. These match the array types the methods already return, so callers see nothing different. I prefer this to keeping a using for a trimmed-down Common namespace or writing a local shim. The aim is to drop the dependency fully, and explicit type arguments are the smallest change that leaves the resolved extension method unambiguous. The stray double semicolon after the pair-details return is harmless, and I leave it alone. Enumeration still happens inside the try, so the logging and wrapping described in the comments hold as before.

The same removal touches other files. Several drop their NDLib.Common, Common.Legacy, Common.Util, NDLib.Core.Param, Core.Base, Core.DataLib, PelroRio.Common or Service.Maths imports. In the DB class every GetAccessor(DBN.COMMON) becomes GetAccessor(DBN.CommonDBName). In the service wrappers, LogDestination.File becomes LogDestination.DISKFILE. Those two renames need to point to the same database and the same log target as before, and I should check that in the definitions rather than assume it. One comment in the DB class still says the table is qualified with the COMMON database name. It is worth checking that the name it resolves to does not change.

Tests should pin down that each lookup returns the same array contents and element type for a known entity, product and mode as before the change. DB_Get_Currency_Pair needs a separate check because it takes no parameters. Tests should also confirm that an exception raised while reading rows still surfaces through the catch and is not thrown after the method returns. A build of the service with the old Common assembly removed is the main check that no reference remains.